When I press Tab on the main form, keyboard focus lands on the small position radio buttons around the edges: the top, left and right pickers whose tooltips say the control section will be placed above, to the left or to the right. These are meant to be clicked with the mouse. Stopping on them breaks the flow between the form's real input fields and makes Tab order feel random. Tab should skip all six of these buttons (top, left and right, first and second of each). Clicking them must still change the placement as it does today.

In the form's designer setup there are six placement radio buttons: RadioButton_T1, RadioButton_T2, RadioButton_L1, RadioButton_L2, RadioButton_R1 and RadioButton_R2. Each has a tooltip saying the control section goes above, to the left or to the right. Three of them, T1, L1 and R1, have TabStop set to True explicitly. T2, L2 and R2 set no TabStop at all, so they keep the control's default. They also carry scattered TabIndex values: 15, 4, 21, 6, 17 and 8. So Tab order weaves through these narrow edge buttons in between the other controls. That is the stray focus the user notices.

The fix I want is to set TabStop to False on all six in the designer code. The explicit True on T1, L1 and R1 becomes False, and T2, L2 and R2 get an explicit False. I am leaving the TabIndex values alone. Renumbering TabIndex across the form would still visit these buttons, only in a different order. Disabling the buttons or hiding them from focus some other way would also break mouse clicks, which must keep working. TabStop is the narrowest switch: it only removes them from Tab traversal. Size, padding, text alignment, tooltips and UseVisualStyleBackColor all stay as they are.

The edge case to check is that WinForms radio buttons with AutoCheck probably manage TabStop themselves when their checked state changes. The checked button in a group may get TabStop turned back on. I need to look at how Checked is set at runtime and whether AutoCheck is on. If the flag gets reset, the handler that reacts to these buttons may need to set TabStop to False again after a selection. I also need to check that the buttons still work with arrow keys once focus is inside their group. And I should check whether other placement controls elsewhere in the file need the same treatment.

A test should open the form and Tab through every control, both at startup and after clicking each placement button. It should confirm that focus never lands on any of the six. It should also confirm that clicking each one still picks the matching top, left or right placement.